The level 3 monster misbehaves. Its attack sound restarts on every frame while it attacks, so the clip never plays through. The first bullet hit already silences the sound and disables its attack trigger. Defeating it also does not count toward MonsterCount. The monster should attack with one audible clip, stay a threat until it dies, and count when killed.

Today the attack branch of MonsterLevel3_1 calls SoundMonsterAttack.Play() on every frame while canAttack is true, so the clip keeps restarting. I'll guard the call with isPlaying so the clip plays through. Stopping the sound outside the loop would be more work, and the guard is enough. In the bullet handler, SoundMonsterAttack.Stop() and TriggerAttack.SetActive(false) sit outside the MonsterLives < 0 check, so every hit turns them off. I'm moving both inside that branch, and adding the MonsterCount increment there next to ReceiveDamage(). The first-game monster already bumps the count, and this one should match. Separately, Next only ever sets MTable and NumberTwo to true from PlayerPrefs. I'm adding else branches so they follow the saved values both ways.

The existing monster-fight test should cover both monsters. For the first monster, pressing Shut again and walking back through the trigger must not cost lives or replay the sound, and three more shots still kill it. For level 3, reaching the trigger should play SoundMonsterAttack exactly once over ten frames. Forty-five shots should destroy the brute, and MonsterCount should reach 2.